On a narrow screen, tapping the toolbar's on/off button also counts as a tap on the scene, so a click sound plays as if the scene were touched. A toolbar tap should only open or close the tools, on every screen width.

On a narrow screen, toolsPosCtrl moves the right-hand column from posOnWide (UIX, 0, 0) to posOnNarrow, which is currently UIX - 3. That pulls btn_On_Off and button_more far enough left that they probably leave the right-hand strip, about the screen's right 13 %, that PublicMethod.OnTouchDown leaves to the UI. A tap on them then reaches the scene handler too, which plays the click sound. I could widen that strip or make OnTouchDown ask whether a UI element was hit. But both would change how scene taps behave everywhere. Bringing the column in only half as far, UIX - 1.5f, keeps it inside the existing strip and touches only the narrow layout. posOnWide stays as it is.

I still need to check that 1.5 keeps the buttons fully on screen at the narrowest sizes the tests cover. I also need to check that button_more and the tools are still inside the strip. I'll extend the existing on/off tap test at each width and height so it asserts the dump has no "playing sound click". The test also keeps checking that toolsPos/tools becomes active and btn_On_Off rotates to 180 degrees. I'll record the strip constraint in the column's comment, so later layout tweaks respect it.